The shared helpers (ExternalMethod, with ToInt and ParseEnum) and the Const enums now live directly under the PelteLin namespace instead of PelteLin.Common or PelteLin.Models. The REST gateway code still points at the old locations, so it no longer builds. It needs to compile against the new layout. Simple controller commands like RECONNECT should also be callable with just a MAC address and a command, without spelling out zero arguments.

This file imports ExternalMethod through a static using on PelteLin.Common.ExternalMethod. It calls ToInt unqualified when it builds gateway nodes from the JSON rows, for manage_mode and listening_port, in two places. After the move, that using points at nothing, so I'll change it to PelteLin.ExternalMethod. I'll also qualify each ToInt call as ExternalMethod.ToInt, the same way the other files touched by the move do. The bare name probably risks binding to some other ToInt in scope. The explicit prefix removes that doubt and makes it easy to grep where the helper is used. The conversions themselves stay as they are. I still need to check whether anything else in the project has the old namespaces; other files are being updated the same way.

CommandController currently forces callers to pass pCMDNum and pCMDValue even for commands that ignore them. For example, the gateway edit screen sends RECONNECT with 0, 0, "". I'll make both default to 0, to match what callers already pass. Existing explicit calls keep the same behaviour. CommandControllerAsync gets the same treatment for pCMD_Custom, with an empty-string default. A test should confirm two things. First, a two-argument CommandController call sends the same parameters as the explicit 0, 0 form. Second, listening_port and manage_mode still parse the same way through ExternalMethod.ToInt.